Demo mode loses its simulated cash operations whenever the app restarts, so a payment left mid-flight cannot be recovered the way a real device allows. Separately, a real-device payment resumed from the journal can be started on the device without the start permission being checked.

Today the demo simulator holds its operations and next id only in memory. After a restart, AppSession builds a fresh DemoBriraRix, so the journal points at an operation the simulator has never heard of. The restart test hides this because it reuses one shared `device` across both coordinators. I will let the simulator take an optional file and load its stored state from it. Every mutating call, meaning Insert, FailChange and StartAsync, goes through a wrapper that saves after the change. Read-only calls stay on plain Use. Offline stays in memory. AppSession has to pass a path in its folder. The restart test should build two separate simulators over the same file, which proves the state really crosses the restart.

The second problem is in PaymentCoordinator. The create-once branch can run from PollAsync for a journaled record that has no operation yet. In that case it calls StartAsync without consulting the start permission the coordinator is given. I will apply that permission there too, for non-demo connections, and throw before any request goes out. The test should save such a record, poll with the permission denied, expect InvalidOperationException, and assert that no startOperation query reached the handler.